Today a negative timeout passed to SkillEffectTimerController.Configure starts a timer with time already in the past. A never-started timer given a negative timeout should remove itself instead. Extending the current timer should also keep its recorded duration in step with its end time.

Configure returns early only when timeOut is exactly zero, and its comment says negative values still start a timer. That makes no sense. A negative timeout means the effect has already expired. I widen the guard to timeOut <= 0 so a non-positive value never adds time. If the value is negative and the controller has not started, nothing will ever count down, so the object destroys itself. If it has already started, it keeps running its existing timer. Zero stays a no-op, as before. I considered clamping negatives to zero, but that would leave an idle object behind.

Separately, the branch that extends the last stack entry adds timeOut to endTime but leaves that entry's timeOut field unchanged. Anything that reads timeOut, probably progress or remaining-fraction logic, then sees a duration that disagrees with endTime. I add timeOut there too. Tests should cover four cases: negative before start destroys the object; negative after start keeps it; zero does nothing; extending updates both fields.